Today the only check on RTF templates with placeholders exercises DevExpress's ReplaceAll on its own, not the program's own substitution, which stops it counting. We want a test showing that the program's tag substitution turns placeholders inside RTF content into real document and client data, keeps formatting such as bold, and still yields sensible plain text and HTML.

An existing test, RichEdit_ZamianaWszystkichZachowujeFormatIDajeHtml, puts RTF with "<Dokument - Numer>" into a RichEditControl. It calls Document.ReplaceAll, then checks the text, the \b control word and the HTML. That only proves DevExpress can do the replacement. It says nothing about Znaczniki.ZamienDanymi, which is what really fills templates. I am dropping it with the other removals and putting a test beside the other tag tests instead. That test builds a client and an invoice with the existing helpers. It runs ZamienDanymi on the RTF, passing true as the second argument (probably meaning the content is RTF), under PoPolsku.

The risk is that a tag sitting next to RTF control words, such as "{\b <Dokument - Numer>}", gets mangled or loses its braces. So the test should pin down four things: \b survives in the output, RichEditControl reads the plain text as exactly "Faktura FV 7/2026 dla Klient RTF", the HTML contains the number, and the HTML shows bold in some form (<b, <strong or "bold"). I check those options loosely because the exact markup depends on DevExpress.